In the pet ride upgrade panel, a team leader sees a "队员移速" (teammate move speed) figure computed from the leader's RideSpeed minus the summed pet speed bonus. The figure should instead be based on the player's walk speed, so teammates see their actual resulting move speed.

RefreshSpeedAdd sums the speed bonus of every owned pet at its current level into add. When m_Uid is in a team and is its leader, it fetches the player through PlayerDataHolder.GetPlayerFromUid and appends ",队员移速{p.RideSpeed - add}%" to m_Txt_NowAdd. Teammates don't ride the leader's mount, so RideSpeed is the wrong base. The right base is the player's walkSpeed, which is what the teammate value should be derived from.

The fix is to use p.walkSpeed in place of RideSpeed in that expression and to update the summary comment to match, keeping its 30 minus 20 giving 10 example. The non-leader path and the "当前累计移速+{add}%" text stay as they are. I should check that walkSpeed uses the same percent scale that RideSpeed was assumed to use. The subtraction can go negative, and that is not clamped now. A test should check that a leader with walk speed 30 and a bonus of 20 sees 10, and that non-leaders get no suffix.